The message-filtering code in the POP3 client is hard to read and maintain. Email actions (Accept, Deny, Delete, Pending, Once) appear as bare numbers like 100, 200 and 400 in several switch statements, and the subject length limit of 200 is a literal. The loop that deletes messages uses an enumerator named as if it walked the deny list, and a few lines hold redundant steps. I want this tidied so the intent is obvious and the values sit in one place. Behaviour must stay exactly the same: the same status text, the same truncation and the same deletions.

Right now each email's action is an integer, and the code compares it against literal values everywhere. The status-to-text routine maps 100 to "Accept", 200 to "Deny", 400 to "Delete", 300 to "Pending" and 600 to "Once". The sorting loop uses the same literals to put each Email into acceptEmails, denyEmails, deleteEmails or pendingEmails. When the subject header is parsed, the line is cut to 200 characters, prefix included, before the "SUBJECT:" prefix is stripped. The literal 200 appears there too, with a different meaning, and that makes the numbers easy to misread.

There is no functional bug. The cost is in reading and changing the code. If someone adjusts one status value, they have to find every switch by hand, and a reader cannot tell what "case 400" means without checking the text routine. So I will name the values. I will use ACCEPT, DENY, DELETE, PENDING and ACCEPTONCE for the statuses and MAX_SUBJECT_LENGTH for the subject limit, and use those names in the switches and in the truncation check. The subject comment will also refer to the named limit, so the comment and the code cannot drift apart.

These names have to be true compile-time constants, because C# case labels only accept constant expressions. A static readonly field would not compile there, and an enum would force casts wherever Action is stored as an int. I still need to check that the constants are declared with exactly the values they replace: 100, 200, 400, 300, 600, and 200 for the subject length. Otherwise the mapping quietly changes. I should also check whether other code that sets Email.Action still uses bare numbers. Those sites would keep working, but they should probably use the same names later.

While I'm in these methods I'll fix three smaller things. In the per-message setup, `factor` is just a copy of the loop index `j`, so I'll index messageList.Messages with `j - 1` directly. In the IP de-duplication, `ip` is already a string, so `ip.ToString().Trim()` becomes `ip.Trim()`. That also makes the key added to justIps visibly the same expression as the one checked with Contains. In the delete section, the enumerator over deleteEmails is called denyEnum. That name suggests deny-list messages are being deleted, which is misleading in code that removes mail from the server. I'll rename it deleteEnum in its declaration, the MoveNext loop, the status text and the DeleteMessage call.

The edge cases are about keeping behaviour. The status text routine keeps its default branch, so unknown values behave as before. The sorting switch still has no branch for the "once" value, so those emails still land in none of the four tables. The truncation keeps its strict greater-than check, so a subject line of exactly the limit is left untouched. The existing comment about the IP list being built when Subject is seen describes behaviour I am not changing.

A test should check that each status value maps to the same text as before, including the default case. It should check that emails with each action end up in the same table. For subjects, it should cover a line at the limit and one over it, and confirm the stored subject is cut at the same point. For the delete loop, it should check that DeleteMessage is called once for every entry in deleteEmails and for nothing in denyEmails.